Several controls on the main window do nothing when clicked. A delayed startup entry can't be blocked from its panel, and a blocked entry can't be deleted for good. The context menu items that should run the selected program, with or without its parameter, are dead, and so are the update item and the help button. Users have to edit the registry or the startup folders by hand to do what the interface already offers. Wire these up so each one does what its label says, with errors reported in a message box instead of crashing.

Entries come from four places, recorded as a "from" code in the temp ini files: RA and RC for the machine and user Run keys, FA and FC for the common and user startup folders. Delayed entries sit in a RunD key or a "D" folder beside the original. Blocked entries sit in Run- or a "-" folder. Blocking a delayed entry therefore means moving it from the D location to the minus location. Deleting a blocked one means removing it from the minus location. Both handlers need the same mapping from code to hive or folder, so I'm adding two small helpers. RunHive returns LocalMachine for RA and CurrentUser otherwise. StartupFolder returns the user Startup special folder for FC and otherwise reads "Common Startup" from the Explorer Shell Folders key. Writing that lookup inline in each handler would duplicate it.

For blocking, I read "from" from iniDelayed under the entry's name in lblNázev. For the registry codes, I write the value into Run- using lblFullpath first and only then delete it from RunD, so a failure between the two steps leaves a copy rather than losing the entry. For the folder codes, I create the "-" folder first, since it may not exist yet, and then move the shortcut from "D\" with overwrite off. Once that succeeds, the saved delay for the entry is dropped from iniSaveD, inside the same Try, so the delay only goes when the move went through. After the Try, I call Sestavení to rebuild the columns, set lblZdrojPoložky to "Blocked", and call lblNázevPoložky_TextChanged to refresh the detail view. That refresh runs whether or not the Try failed.

Deleting asks for confirmation with a Yes/No box and exits on No. It reads "from" from iniBlocked and either deletes the value under Run- or deletes the file in the "-" folder, then rebuilds. In both handlers, a missing Run- key makes OpenSubKey return Nothing. A move onto an existing shortcut, or a Common Startup value that can't be read (the fallback is the string "nothing"), throws. Each of those lands in the catch and shows "Chyba:" with the message.

Running the program uses lblClearPath directly. Running it with its parameter has to produce the same argument the starter computes. The parameter is the full path with the clear path replaced by a quote, then all quotes and all spaces stripped. I'm keeping that the same as the starter so a manual run behaves like the one at logon. A side effect is that an argument containing spaces loses them, and that still needs a look in both places.

The update menu item reuses the existing ribbon handlers rather than repeating their logic. If netverze is greater than pcverze, it calls HbtnAktualizace_Click. If netverze is "0.01", which the form uses for "couldn't check", it calls HbtnAktualNelze_Click. Otherwise it says the newest version is in use. The help button opens the project site and ignores failures. Alongside this, cmiAktivace and cmiOProgramu get hooked onto the existing activation and about handlers, which now open ProgramForm.

A test should pin down the following. Blocking an RC entry leaves the value under Run- with the full path, removes it from RunD, and clears its iniSaveD section. Blocking an FA entry creates the common "-" folder if needed and moves the shortcut. A collision in the "-" folder reports an error and keeps the delay. Answering No to the delete prompt changes nothing. The parameter string for a quoted path with arguments matches what the starter produces.